Lua script AIs cannot see the target in the target modes: the enemy handed to the script is empty there, so a script that reads the target's position fails. Scripts should get the target's position in every mode, and should run on NLua instead of LuaInterface.

Today the Lua AI's Initialize wraps the enemy with `new LuaEnemyDisc(enemyDisc as EnemyDisc)`. In battle the enemy really is an EnemyDisc. In the target modes, though, the mode passes the target as the "enemy", so the `as` cast yields null. The script then holds a wrapper around nothing, and any access like `enemy.PositionX` breaks. The cast is the cause, so I want to drop it rather than special-case targets inside the script wrapper.

I widen LuaEnemyDisc's field and constructor to IDisc, which the target presumably implements, and pass enemyDisc straight in. That way one read-only view covers both the battle disc and the target. The myDisc cast to Disc stays as it is. Alongside this I swap the `using LuaInterface` for `using NLua` here and in the plugin loader; the Lua call site should still compile against NLua's API, though that needs a look. A test should load a Lua script in a TargetShoot mode and check three things: the disc accelerates toward the target, exactly one bullet is shot, and the name and debug info come back from the script.